In the slot machine popup, bonus rounds do not advance correctly after a spin lands. The spin that just played is still handed on with the remaining spins, so it can be treated as still pending. The bonus rounds should continue with only the spins left, and should end once none remain.

When a spin finishes, the completion callback works out rewards2. It takes the rewards of the first spin in spins that carries any, falls back to the request's rewards, or uses null when both are empty. It then calls OnEndSpinUITK with spins, num and rewards2. The landed spin is still at the front of spins at that point. OnEndSpinUITK probably uses that list to decide whether more bonus rounds follow, so the spin that just played gets counted again. That likely means an extra round, or the rounds never ending.

I'll drop the first element with spins.RemoveAt(0) right before the call. I keep the removal after the rewards lookup so the landed spin's rewards are still found. It needs a look that spins is never empty at this point, since RemoveAt(0) on an empty list throws. It also needs a look that no other code holds this same list and expects the landed spin to stay in it. A test should check that N queued spins produce N rounds, and that the last one ends the bonus.